The delete cmdlets for the policy service insertion API, including Invoke-DeleteTier1PolicyServiceInstanceEndpoint, sit in a namespace whose last segment is PolicyServiceInsertionApi, the same name as the API client class they wrap. The bare name inside these files does not reliably mean the LorvaRio client class, which can break the build. The cmdlets should build and keep working against that client without renaming anything users see.

Today this cmdlet names its proxy type as plain PolicyServiceInsertionApi in three places: the generic argument to OpenApiInvokeCmdlet, the return type and constructor call in CreateApiProxy, and the parameter of CallApiProxy. The class is declared inside EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi. From inside that namespace, C# lookup probably finds the namespace before it finds the imported LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi type, so the simple name binds to a namespace used as a type, or at least becomes fragile. The intended type is the LorvaRio client built from server.GetClient() and server.GetConfiguration().

Renaming the namespace would change how the cmdlet classes are laid out for anything that refers to them, so I would rather not. A using alias would also work, but every file in this folder would need its own, and the bare name would still trap the next person who edits a file. So I write the type out in full as global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi. The global:: prefix stops the LorvaRio part from being looked up relative to the EvteTo namespaces. Behaviour stays the same: one proxy per connection, and the delete runs when the base class enumerates CallApiProxy. The sibling delete cmdlets in this namespace, for redirection policies and rules, service definitions, service instances and virtual endpoints, use the same pattern and need the same edit. Any other file still using the bare name needs a look too. A check should confirm the project compiles and that CreateApiProxy returns the LorvaRio client type.